The number-to-Chinese-numeral helper used by the seven-day panel also handles negative numbers and values of ten thousand and up. The panel never needs these. The helper should cover only 0–9999, the range it actually serves, and its header should say so, so there is less unused logic to maintain.

Today `ArabicToChinese` does three things before its main path. For negative input it prefixes 负 and recurses on the negated value. For values of 10000 or more it splits into a high and a low part, appends 万, and inserts 零 when the low part is under 1000. Between those two it handles single digits through `Digits`, and only after both does it build larger numbers from `number.ToString()`. The panel writes day numbers, so those two branches are never exercised, and the 万/零 rule is easy to get subtly wrong. I would rather drop both branches than keep untested code, and state the supported range of 0–9999 in the file header.

After this, a negative argument reaches `Digits[number]` with a negative index and would probably throw. A five-digit value falls into the digit loop, and how that loop behaves past four digits still needs a look. So I need to confirm that every caller stays inside the range, and those call sites probably need touching too. Tests should pin 0, 1, 10, 12, 20, 105 and 9999, plus zero-gap cases such as 1001.